The device setting code keeps the result of sending network settings to a device in a local named `flag`. That name gives no hint of what it holds, so the failure check and the callback are harder to read. The local should be named for what it means, and behavior should stay the same.

In this method, `DeviceSettingManager.Single.SetNetWorkDeviceData` is called with the device model, the MAC string, the IP string and the setting bytes. Its boolean result goes into `flag`. If it is false, the user sees the "设置失败!" dialog and the method returns. Otherwise the same value is passed to `action` when `action` is not null. The only problem is the name: `flag` doesn't say what it means. I'll rename it `isSuccess`, since that matches both the failure check and the value the callback receives. I'm not changing the condition, the message or the callback logic.

A sibling dialog in the same namespace has identical setting code, so I'm renaming it there too to keep the two consistent. A list-membership `flag` in the name-object view becomes `pointListed`. This is a pure rename, so it needs no new test. The existing behavior should still hold: a false result shows the dialog and returns, and the callback still gets the result.